Several rough edges in the horse game need fixing. While riding, looking at another horse just ahead makes that horse the current one, so steering and dismounting go to the wrong animal. Pressing use to dismount during the mount animation still leaves the horse steerable and the rider attached once the delay ends. When the horse's rest countdown finishes, the saved data still says the horse is waiting, so a restart brings the rest back. Animal sounds never play the first clip. Each of these should behave as a player expects.

In LocomotionPlayer, the raycast picks any object tagged "Horse" within 3 units and assigns it to currentHorse and horseControl, even while ridingHorse is set. A second horse in front of the ridden one steals the reference, and the later dismount and control flags then act on it. I am adding the !ridingHorse condition to that check, which is simpler than trying to re-select the ridden horse afterwards. getOnHorse waits 1.6 seconds and then sets canControll and parents the player without checking whether the rider has already dismounted. So I am adding an early yield break when ridingHorse is false. Stopping the coroutine on dismount would also work, but the check keeps the timing in one place.

In GameManager, when timerHorseWait finishes, the code resumes the game, sets Power to 100 and saves HorseLastPower. It never clears player.HorseWaiting, so the saved state still reports a rest. Clearing it alongside the power before SetPlayer is the natural spot. In AnimalSounds, Random.Range(1,3) uses the int overload, which excludes the upper bound, so only indices 1 and 2 come up. Clip 0 is unreachable and at least three clips are silently assumed. Using 0 to sounds.Length fixes both problems, in Update and in PlaySound.

For tests, the mount test should spawn a second horse ahead and check that the ridden horse moves, and that the dismount detaches the rider, resets the camera and clears canControll. A second run should dismount right after mounting, wait past the delay, and assert the rider is unparented and the horse is not controllable. The wait test should run past the countdown and assert Saved.HorseWaiting is false. The sound test should call PlaySound repeatedly and check that every clip turns up. The dog probably has three clips, so the expected set size is 3.